The harness's "grab" command always hands the player a freshly made bare handhold. That hold never passes through the game's handhold loading, so a mod that changes how level holds are built, for example by turning normal holds into crumbling ones, cannot be seen or tried from the command line. "grab" should give the player a hold that was built the way a real level builds its holds. It should also print which kind of hold was grabbed and its name, so the mod's effect on grip can be checked by hand rather than only in tests.

Right now `case "grab"` calls `player.Grab` with `new GameObject("Handhold").AddComponent<CL_Handhold>()`. That object skips `HandholdManager` entirely, so a mod that hooks `LoadHandholds`, like the death's-grip one the tests start with `brokenshoes_deathsgrip`, has nothing to act on. A grab then looks the same with or without the mod. The setup routine already builds spawners and a wave zone for `Spawn`. The level-side objects that holds need belong in the same place.

In that setup I'll add a `HandholdManager` and give it two types, "normal" and "crumble". Each type gets a prefab from the existing `Prefab` helper, with a `MeshRenderer` and either a `CL_Handhold` or a `CL_Handhold_Breakable`. I'll also add a "Wall" parent holding four placeholders named `handhold:normal.001` to `.004`, then call `holds.LoadHandholds(wall)`. The placeholders need a `MeshRenderer`, because the tests show that a bare placeholder with no model is left unswapped. I could build the prefab by hand and skip the manager, but that would bypass exactly the code the mod patches.

A new `Hold()` helper walks `FindObjectsOfType<CL_Handhold>()` and returns the first one whose parent is named "Wall". It prints its type name and object name, so the console shows whether it came out as `CL_Handhold_Breakable`. I'm assuming the loaded hold keeps the placeholder's name and parent, which the tests' own lookups suggest. If nothing matches, for instance when setup never ran, it falls back to the old bare hold so "grab" still works. The helper does not skip broken holds, so after a crumble it may hand back a broken one. That's fine for a manual harness. The tests pin down the real behaviour: a normal hold held too long breaks and empties the hand, and holds that are rope, pipegrip, hook or bare stay as they were.